The RankReward table loader keeps only one row per integer key, so when several reward rows share a key, every row but one is dropped. All rows for a key need to be kept and reachable, so ranking rewards with multiple entries work correctly.

Today CTblRankReward derives from CTable<StrucCTblRankReward>. Its m_hTblRankReward property exposes a Dictionary<int, StrucCTblRankReward>, which holds a single row per key. RankReward data probably has several rows per key, for example one per rank bracket, so that mapping loses rows. CTblPrize, just above, already solves the same shape: it uses CMultiTable, and its property returns Dictionary<int, List<...>>. I'll follow that pattern. I'll switch the base to CMultiTable<StrucCTblRankReward> and change the property type to Dictionary<int, List<StrucCTblRankReward>>. The property still calls EnsureLoaded before it returns m_hRows.

The return type changes, so every caller that reads m_hTblRankReward[key] as one struct will break. Those callers need to iterate or choose from the list, and I still need to find them and update each one. A key with a single row should give a one-element list. A test should load a table that has duplicate keys and check that every row for a key shows up in that key's list.